Several calculated grid columns give wrong values or fail outright. When one column key is part of another key or of a longer word in a formula, the substitution corrupts the formula. The item lookup by full name breaks when the name contains spaces or an apostrophe. Compound calculated statements lose their table context in nested parts. A row whose linked cell has no auxiliary value throws instead of being skipped. Calculated columns should substitute only whole column names, handle any item name, keep table context throughout, and tolerate empty linked cells.

Today the calculated-column path builds SQLStr by walking the row's columns and calling a plain string Replace with each lower-cased key, prefixing the cell value with a single quote. A plain Replace has no notion of word boundaries. A key like "qty" rewrites the inside of "qty2" or "totalqty", and a short key can damage keywords or function names in the expression. The formula that reaches GetNumber is then garbage, and the result is a wrong number or an error. The fix is whole-token matching. I'll use Regex.Replace with negative lookbehind and lookahead on \w around a Regex.Escape'd key, so the key only matches when no word character touches it on either side. Escaping matters because keys may contain regex metacharacters.

For the replacement I'll pass a MatchEvaluator and not a replacement string. Cell values can contain "$", and in a replacement string "$1" or "$&" would be read as substitution tokens. The lambda returns the same text the current code builds, the leading quote plus Cr.GetValue, so the output for a normal match keeps its form and only the matching rule changes. Matching stays case-sensitive against the lower-cased key, as it is now. The existing skips for empty keys and for "xtrprgviewinrows" stay in place.

Second, the item lookup concatenates Xu, the raw text from the parameter column, directly into "select saleppo from items where fullname=". An unquoted name is not a valid literal, so the query fails for any real name, and names with an apostrophe would break even if someone quoted them. I'll wrap Xu as a proper string literal, doubling embedded single quotes, right after the NoText check. Xu is probably used further down the same block too. I need to look at those uses so none of them ends up double-quoted or depends on the bare text.

Third, the method that splits ClcStatement on "/", "-", "+", "!" and "*" recurses into CalcInShowStatement(Cr, s) without passing Tbl. The outer call has a table but the sub-expressions don't. That is probably an optional parameter defaulting to null, so nested terms resolve against the wrong source. I'll pass Tbl in all five recursive calls. Before doing that I need to confirm the overload that takes Tbl exists with that order, and check that no other caller relies on the two-argument form.

Fourth, in the xGrid branch that scans ExstraCols, a match on ColName calls AuxValue.ToString() with no null check, so a row whose MainColParameter cell was never given an auxiliary value throws. I'll add the null check to the same condition. A matching column with a null AuxValue is then just skipped, and execution falls through to whatever follows the loop. I need to check that this fallback returns something sensible rather than assume it.

For tests, I'd pin down these cases. Two keys where one is a prefix of the other must both substitute correctly. A key next to operators or parentheses must still be replaced. A cell value containing "$" must come through literally. An item full name with a space and an apostrophe must find its saleppo. A compound statement such as a/b must evaluate nested parts with the same table as a simple one. An extra column whose source cell has a null AuxValue must not throw.